The invoice insurance form still reads its grids through the old accessors: GetSelectedItems, GetSelectedIds and GetItems. The billing screens are moving to the grid's renamed row accessors, and this form needs to follow so that it builds and reads consistently with them. Ordering from an invoice, saving, and the checksum refresh after the save must all keep working on the same invoice and charge rows as they do now.

Three places in this form read the grids. The order-requisition handler takes the single selected invoice with GetSelectedItems().Single(). The save path fills LoadContext.OrderIds from GetSelectedIds and OrderCharges from chargeGrid2.GetItems. After the save, it calls GetSelectedItems again to feed UpdateChargeChecksums and UpdateInvoiceChecksums. The sibling billing forms are switching from GetSelectedItems to GetRows, from GetSelectedIds to GetRowIds, from GetItems to GetVisibleRows, and from RemoveAll to FilterRows, so I apply the same mapping here. I keep it a pure rename and do not add a local wrapper. A wrapper would only hide the new names, and the other forms call them directly.

The risk is in meaning, not in syntax. The comments here still promise selection semantics. Single is supposed to throw unless exactly one row is selected, and the checksums are described as covering the invoices selected now. So I still need to confirm that GetRows and GetRowIds return the selection and not every row, and that GetVisibleRows matches the old GetItems wherever a filter hides rows. A test should pin down three things. With two invoices loaded and one selected, ordering and the post-save checksums touch only that invoice. OrderIds holds only the selected ids. OrderCharges holds every charge the old GetItems returned.